After reading the save from the cloud, a value changed locally is not kept. If I change something such as the magazine money, save to the cloud and load again, an older copy comes back. A name that exists both locally and in the cloud should end up as one entry holding the cloud's value, so later changes survive a save and reload. Separately, the cloud wait message should not stay open when that path ends early.

Right now StringToList walks allDataString and adds every '|'-delimited token to allDataList without clearing it. ReadData calls ListToString first, and convertByteToData then parses the cloud bytes into the same list, so a name present in both places is listed twice. Its old comment relied on the cloud triple being written last. Probably the setter updates only the first match while loading applies entries in order, so after a read a fresh local change sits beside a stale copy and loses on the next save and load. Clearing the list would drop local names the cloud lacks, so I prefer to merge. I'll collect tokens into a small triple buffer, and each time it holds three I'll pass name, type and value to Change. That should overwrite an existing name's type and value and append a new one. A trailing partial triple, or text after the last '|', is dropped, and an empty string adds nothing. The doc comment and the comment in ReadData need to say "merge" instead of "append", and the one in convertByteToData needs to say that cloud triples replace local ones.

Apart from the merge, the branch I'm adding an else to has no path that closes the wait message. When ISWAITMESSAGE is set I'll call CloseWaitCloud there too. A test should set MagazineMoney to 300 after a read, save, load, and assert 300 comes back.